The E-Hit recording screen test checks only which impulses are kept and the mean gain per canal plane. It never checks corrective saccades, so the saccade count, mean latency and mean velocity saved for each plane go untested. The frames the test writes should be able to include a corrective saccade after an impulse. The test should then confirm that a plane with a saccade stores one, with plausible latency and velocity, and that a plane without one stores none. This matters because saccade measures are part of the clinical result, and a regression there would pass unnoticed.

Today the test builds the module's frames with `Linhas`, which moves the eye against the head by the given gain at 5 ms a line. `Impulso` shapes each head impulse: 20 still lines, 30 lines of a sine peak, 100 lines of slow return below the trigger, then 10 still lines, 160 lines in all. The eye only ever follows the VOR gain, so the frames never contain a saccade. The last test asserts hit counts and `ganhoMedio` for "Anterior Esquerdo" and "Posterior Direito". Nothing checks `quantidadeSacadas`, `latenciaMediaSacadas` or `velocidadeMediaSacadas` on the saved `ProvaHit` records.

I will give `Linhas` an optional per-line saccade in degrees, defaulting to 0 so every existing call stays the same. It is added to the eye position on the active axis, in the same subtracted direction as the compensatory movement, so it is a catch-up toward the target. `Impulso` gets the saccade size as an optional argument too. It splits the return into 20 lines, then 8 lines carrying `Math.Sign(pico) * sacada / 8` each, then 72 lines. The sign follows the impulse, so negative impulses would get a saccade in the right direction too. The head keeps its slow return throughout, so only the eye jumps.

The split keeps the impulse at 160 lines. That matters because the later impulses and the 2 s plane-choosing window depend on where the frames fall. The saccade starts 100 ms after the 150 ms impulse, so at 250 ms from impulse onset. It lasts 40 ms, so its midpoint is near 270 ms, and a 5° saccade over 40 ms averages 125°/s.

I'm putting the saccade on the third impulse, the 180°/s vertical one with gain 0.7 that lands in "Posterior Direito". A low-gain plane with a catch-up saccade is the realistic case. The test should pin down four things: zero saccades in "Anterior Esquerdo", exactly one in "Posterior Direito", mean latency between 245 and 295 ms, and mean velocity between 75 and 125°/s. The velocity band sits below the nominal 125. The screen probably measures velocity with some smoothing, and its timing comes from the host clock in whole ms, which loosens everything. I'm keeping the bands fairly wide for that reason. I'll move the note about the host clock and the ~0.1 gain tolerance into the class summary, since it now covers these bounds as well as the gain ones. The 230°/s rejected impulse has no saccade, so it can't leak a count into either plane.

While I'm in the file I'll drop the local `Clica` and `Provas` helpers and the `Privado` constant. In their place I'll use the shared `Telas.Clica` and a generic `Telas.Campo<T>` read of `provasHit`. I still need to check that those helpers exist with those signatures and bind `NonPublic | Instance` the same way. The one remaining reflection call, setting `pastaPrograma`, spells out its binding flags inline. `System.Data` is unused and goes.

One risk remains. If the screen's saccade detector needs a minimum velocity or duration above what 5° in 40 ms gives, the count will come out zero. That would tell me the threshold rather than the test is off, so I'll review the detector's limits before settling the numbers.